In the countdown code of WinDouble_pre, SetInfoStr holds the remaining limit time in a local named `source`. The name doesn't say what the value is. It should be renamed so the intent is clear. The behaviour must not change: days are still folded into hours, and HH:MM:SS stays padded.

SetInfoStr builds a TimeSpan from m_LimitInfo.CountTime and stores it in `source`. If Days is greater than 0, it writes Days * 24 + Hours as the hour field. Otherwise it writes Hours directly. Both branches use the "{0:00}:{1:00}:{2:00}" format into CoolDown.text. The name `source` hides that this value is the time left on the countdown. I'll call it `remaining`, which fits the comment about folding days into hours. I'm not restructuring anything here. The two branches could collapse into one using TotalHours, but that is a separate change and would need its own check of the output. This one stays a pure rename.

TruBo_pre has the same method with the same `source` local, so I'm renaming it there too to keep the two views matching. Any other copies of this pattern in the project probably deserve a look. No output changes, so a test only needs to confirm the existing values still come out: 90061 seconds still shows "25:01:01", and a sub-day value still shows zero-padded hours.